The LINQ query editor needs rework. Today a new LINQ editor and an opened .linq file go to the older database LINQ control, and a file's editor is keyed by the localized "Linq" text rather than a fixed key. Users want a LINQ editor that runs a C# LINQ query over the current connection's tables and shows the rows in a grid. When the query does not compile, they want the errors with their line numbers. This should work both for a new editor and for an opened .linq file.

At present AddLinqQueryEditor passes typeof(LinqToDatabaseControl) to workbenchManager.AddQueryEditor with the key "Linq", and uses Localized.LinqMongo as the title for Mongo providers. The .linq branch of the file-open path uses the same control type but passes Localized.Linq as the key, so the two paths already disagree. Because the file path's key is localized text, it can probably change with the UI language. I am replacing the control with LinqToDSQueryControl. It builds on the shared QueryEditorControl base, which handles run, messages, result tabs and file open/save. It compiles the query against generated row classes, one per table the query uses. Compile errors go to Messages as "Line N: ...".

I keep the Mongo/non-Mongo title split as it is, but point both branches at the new type. All three call sites get one fixed key, "LinqToDSEditor", so a new editor and an opened .linq file share it. The F# and other branches stay as they are. I still need to check what else refers to LinqToDatabaseControl or the old "Linq" key, and whether it should be removed. The test should pin two cases: a filtered, ordered projection returns the expected names in order, and a misspelled column produces a Messages tab that mentions the line and the bad name.